When a condition refers to a parameter or menu object that has no declared type, the condition compiler emits a cast to an empty or null type name. That breaks the whole generated source, so every other condition in the device also fails to compile. Such conditions should be discarded and reported, and the remaining conditions should still compile and evaluate correctly.

The code-generation path for ordinary parameters wraps each reference in a cast built from the parameter's declared type name. It assumes that name is a valid C# type. A GuiObject such as a menu entry may have no Type at all. In that case the generated expression is syntactically invalid, and because all conditions compile together, one bad reference takes down the others. My fix is to bail out early when the type is null: trace an "Unknown Condition Item" error and return null, exactly as unknown tokens are handled. That way the caller drops just that condition. I prefer this to guessing a default type such as object, because the comparison would then silently misbehave or still fail to compile.

The test should register an untyped GuiParameter in the device menu and one typed parameter, each with its own condition, then compile and instantiate. It should assert that no generated method exists for the untyped condition. It should also assert that the typed condition still evaluates true once its value is set to 5 against a threshold of 2.